Across the Fenlalio CommonLibrary and Translator MVC code, many files carry using directives for namespaces they no longer reference. This file in the AppProfiles.Models namespace is one of them. The clutter hides each file's real dependencies, makes reviews noisier and produces IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file in Fenlalio.CommonLibrary.MvcBase.AppProfiles.Models imports a long list of namespaces: MvcLib Attributes, Constants, Controls, Enumerators, Grid.Models, Menu, MenuItems, TreeModel.Validator, Translator, Validation, Controller and Resources, plus MvcBase.Constants, MvcBase.Models.Shared and MvcBase.Constants.AppProfiles. As far as I can tell, the types in the body resolve only through System, its Collections.Generic and Linq namespaces, MvcLib, MvcLib.Models, MvcLib.TreeModel, MvcBase.Controllers, Services.Contracts.AppProfiles and SOA. I am trimming the import list to that set. Other files in the same sweep get the same treatment. I prefer checking each directive against the code over letting a tool sort and reformat the block, because that keeps the edit small and easy to review.

The risky cases are imports that look unused but are not. An extension method can come into scope only through one of these namespaces, an attribute can be resolved through one, and in a partial class a generated part may declare its own imports separately. Dropping a namespace can also change which overload or type name the compiler picks if two namespaces define the same name. Nothing needs to change outside the import lists. The real check is that the whole solution still builds cleanly with no new ambiguity errors, and that existing AppProfiles behaviour tests still pass unchanged.